In the vocabulary scene, only BARN and HEDGE are ever spoken aloud. POND, COTTAGE and FIELD show on screen with no audio. Every word should be read out shortly after it appears, so that learners hear each word they see.

Right now Start sets the first word to barn and schedules playVocab to start at 1 s and repeat every 8 s. ChangePegasus starts at 2 s and repeats every 2 s. Words change at 2, 4, 6, 8 and 10 s, but speech only fires at 1 s and 9 s. That means barn and hedge get spoken and the three words in between stay silent. The cause is the mismatch between the two repeat intervals, not anything inside playVocab, which probably just plays whatever mainspeaker.clip is set to.

The fix is to make playVocab repeat every 2 s, matching ChangePegasus, while keeping its 1 s start offset. Speech then lands at 1, 3, 5, 7 and 9 s, each a second after a word change. The hedge branch still ends the run at 10 s as before, so the schedule beyond that doesn't matter. I also need to update the comment. The test should check after each change that the matching clip (pond, cottage, field, hedge) has played, not only hedge at the end.